The AI director code that works out holds and idle causes no longer matches the shared multiplayer data enums. It still uses old member names for the hold kind and the idle cause, so it does not build. It needs to use the current names so that location holds and hold-order idle reporting keep working.

When the orders ask for a hold at a place, this file checks `orders.Hold` against `AiHoldKind.Position`. Then it sets `holdAt` from `orders.HoldPosition` and takes the label from `HoldLabel`, or `AiDirector.Metres` when that is empty. The shared hold-kind enum in Multiplayer.Data has None, NextStation, Location, NextSignal, House and StopToBoardOrHand, so this is the `Location` member. Later, a stopped train with nowhere to hold and no other cause gets `AiIdleCause.Hold`. That enum's members are being renamed across the project, as the StationDwell, OutOfPath and AwaitingAuthorisation changes elsewhere show, and here the member I need is `HoldOrder`. A handle type is also referenced, so I probably need the `TrainManager.Handles` import.

I am only renaming references. I am not adding aliases to the enums, because the other callers are moving to the new names too, and keeping old names would leave two spellings for one meaning. The logic stays the same. A test should check that a location hold sets `holdAt` to `HoldPosition` and uses the metres label when no label is given. It should also check that a stopped train with nowhere to hold reports `HoldOrder` only while no earlier cause has been set.